When a form value is a long digit string that exceeds the Int32 range, converting it to a runtime value throws an OverflowException instead of giving a number. Such values should come back as doubles. Numeric parsing should also give the same result whatever the machine's current culture is, so that decimal values are not misread.

Right now the string-to-value helper checks `_isInteger` and, on a match, calls `Convert.ToInt32(value)`. The pattern matches digit strings of any length, so a value past Int32 matches and then throws OverflowException. The existing comment even records this. The `_isDouble` branch, which would handle such values, is never reached. Both conversions also use the current culture, so a decimal separator could be read differently depending on locale.

I'll combine the regex match with `int.TryParse` using `NumberStyles.Integer` and `CultureInfo.InvariantCulture`. When the parse fails, control falls through to the double check, and I'll update the comment to say so. I prefer TryParse to wrapping Convert in try/catch, because overflow is an expected input, not an exceptional one. The double path switches to invariant culture too, and that needs the System.Globalization import. I'm not changing the regexes. Tests should cover Int32.MaxValue staying an int, MaxValue+1 becoming a double, and a decimal string parsing the same way under a comma-decimal culture.